Progress on achievements made during play never reaches the game center. When a character jumps, the local jump achievement's value goes up, but the game center keeps the old value, so players who are signed in never see their progress. Any change to an achievement's value made by play should be sent to the game center right away. A value that was loaded from the game center should not be sent back. On the Windows build, configs that have a game center should sign in to a local one, so this can be seen and tested there.

Right now AchievementData has a plain public currentValue field. Gameplay code, such as the jump counting behind AchievementsController.A_JUMP1, writes that field directly. Nothing calls postCurrentState at that point, so the game center never hears about it. initCurrentValue already exists for values that come from the service, and its doc comment says those are not posted back. That tells me the missing part is the other direction: changes made during play.

I could find every place that increments an achievement and add a postCurrentState call after it. That is easy to forget whenever a new achievement is added. Instead I am turning currentValue into a property over a private backing field. The setter posts only when the value actually changes, so writing the same value again does not cause a pointless request. initCurrentValue writes the backing field directly, so loading from the service still does not echo the value back. The constructor also writes the backing field, so creating an achievement posts nothing. Every caller that assigned the old field keeps compiling unchanged.

For the Windows host, a config with gameCenterEnabled sets LocalGameCenter as the GameCenterApi instance before the Application is created. The test does the same on the test host and connects. It plays level (0, 1), reads the jump count, and drags the red character to make it fly. It then loads achievements from the game center and checks that the A_JUMP1 entry equals (jumps + 1) * 100 / targetValue, which is the posted percentage. The teardown disconnects and clears the instance, so other tests run without a game center.